The gzip compression helper is hard to follow because its local names are backwards. The output MemoryStream is called `src` and the GZipStream is called `ms`, so readers keep confusing the destination with the source. The names should say what each object is, and the comments should match them. The helper's behaviour and its output layout must stay exactly the same.

Today the method writes `buffer` into a GZipStream named `ms`. That stream wraps a MemoryStream named `src`, and the final `true` leaves `src` open. It then closes `ms` to flush the last block and trailer, rewinds `src` and allocates `src.Length + 4` bytes. It block-copies the uncompressed length as four machine-order bytes and reads the compressed data in after them. The logic is correct, but `src` holds the result and `ms` is not the MemoryStream. That invites mistakes such as reading the wrong stream or reading before the close. I'll rename them `compressed` and `gzip` and update the comments that mention them. I'm not touching the stream handling: no `using` blocks, no ToArray, no change to the length prefix. Those would risk altering behaviour in what is meant to be a clarity-only cleanup.

Nothing outside this method should need to change, because only locals are renamed. The same cleanup is going on in the wildcard matcher's names. A test should pin the output layout. The first four bytes should hold the original length from BitConverter, and the rest should decompress back to the input, including for an empty buffer.